Equipment searches mishandle the "no date" convention. A from or to date of 1970-01-01 is meant to mean "no bound" and should reach the search as an empty string. Today that placeholder is not detected, and in one of the two search paths the real dates are not passed through at all. Both paths should send real dates formatted and treat 1970-01-01 or null as empty.

In both methods, the check for "1970-1-1" or "1970-01-01" runs on strFromDate and strToDate before either one is built from FromDate or ToDate. The first method only fills them from the nullable DateTime values in the else branch. So the test looks at whatever the strings held before, probably an empty string, and a 1970 date falls into the else branch and is sent formatted instead of blank. The second method has no else branch, so in the lines I can see the strings are never built from FromDate and ToDate. The search probably gets stale or empty bounds there.

My fix is to set each string from its DateTime with the same "yyyy-MM-ddTHH:mm:ssZ" format, or string.Empty when it is null, right before the 1970 check, and to do this in both methods. I keep the existing check and the first method's else branch so the change stays small. That else branch now just reassigns the same value. Tests should cover these cases in both methods: a null date gives empty, 1970-01-01 gives empty, and a real date passes through formatted. They should also confirm that the from and to bounds are handled on their own.